The Obbera 350 (2010) driver code has accumulated noise that obscures what it does: redundant casts through object, throwaway temporaries that are only returned, and cryptic local names. Clean it up for readability, leaving behaviour unchanged, so future maintenance is less error-prone.

In this file, the firmware-version check casts m_settings.Device first to object and then to Obbera330_2010. The intermediate object cast adds nothing if the device's static type allows a direct cast, which I will confirm when compiling. GetViewUnits stores base.GetViewUnits(viewIdent) in a local, eh, and returns it straight away. Neither construct carries meaning. I'll use the direct cast and return the base call directly, so the result is identical. If the direct cast doesn't compile, it means the intermediate cast was actually needed, and I'll keep it.

The same cleanup runs through the sibling files. There I rename unclear locals such as dneu, xm, xf, tmp and usuresixteen to descriptive names, replace the magic 15 with FILTER_FOR_WARNINGS, and drop needless casts and temporaries. I can't guarantee that FILTER_FOR_WARNINGS equals 15. The old comment said so, but I should check the constant's value. No new tests are needed beyond the existing ones: the build has to pass, and the firmware check and view-unit results must stay unchanged.